When I tap the donut to drop sprinkles, the extra sprinkle pieces don't land where I tapped. They show up somewhere else on screen, which makes decorating feel broken. The pieces should appear scattered in a small cluster right around the tap point.

Right now each sprinkle piece is instantiated from the SpriteDynamic prefab and gets its world position set to the tap position plus a small random offset. After that, the code sets its rotation and then calls SetParent(m_decorations.transform, false). Because worldPositionStays is false, the position I just set is kept as a local position under m_decorations. If m_decorations isn't at the origin, or isn't unscaled, the piece ends up offset from the tap.

The simplest fix is to set transform.position after SetParent, so the world-space value sticks. Switching to SetParent(..., true) would also work, but that would change how rotation and scale carry over, and scale is set to 2 afterwards anyway. The same ordering bug exists in DecorateBaseLayer's sprinkle spawning, so I'll fix it there too. A test should move the donut, tap near it, and assert that all spawned pieces sit within a small distance of the tap point.